The year-limit report form's code is hard to read. Local variables carry meaningless names such as withBlock, withBlock1 and withBlock2, and the document controller is returned through a pointless temporary. Please make the disposal and accessor code read clearly, with names that say what each variable holds, while keeping behaviour exactly the same.

GetDocumentController copies mHIYearLimitReportController into a local named result and then returns it. The extra step adds nothing, so I will return the field directly. In the Dispose override, the components container is captured into withBlock and null-checked before being disposed. FormDestroy repeats the same pattern three times, using withBlock, withBlock1 and withBlock2 for the filter list state, the report list state and the controller. These names say nothing about what each variable holds. I will rename them to container, filterListState, listState and controller.

I considered collapsing each block into a null-conditional Dispose call. I am keeping the capture-then-check form instead so the change stays a pure rename with no shift in structure. The inner check on container stays redundant after the outer components null check, and I leave it alone. Every dispose order, null guard and the later assignment of mHIYearLimitReportController to null stay as they are. Since nothing observable changes, there is no new test to write. The existing form open and close path should still dispose the list states and the controller without errors.